The report round-trip test only covers a location written as a plain "end one/end two" pair. Nothing checks what happens when an end name itself contains a slash, or when a location has no slash at all. Both cases should survive opening and saving without losing or misplacing text.

The existing test writes the canonical `Report` text to `source`, opens it into a `COPMDataReport` with `FBXFileCreator().Open`, saves it to `saved`, and compares the two with `Canonical`. The location in that text is "Building 4/Room 12", so only the single-slash split is exercised. The reader probably splits that value into the two ends on a slash. A split that cuts at every slash could drop "Rack 3", and a value with no slash could throw or leave end one empty. I don't plan to change the reader here, only to pin its behaviour down.

I'll extend the same test rather than add a new `[Fact]`, since it already has `mDir`, `source`, `saved` and `Canonical` set up. First I replace "Room 12" with "Room 12/Rack 3", reopen into a fresh report, save, and require the canonical texts to match, so the extra slash stays inside end two. Then I replace the whole location with "Closet" and assert that `Customer.EndOneLocation` is "Closet". I don't assert the save for that case, because how an empty end two gets written back still needs a look.